Two things go wrong when mouse events reach a layout. First, hover tracking stops after a left-button press if the release happens where the mode never sees it. The mode still thinks the button is down, so hovering over instruments no longer updates. Second, the process-control selection rules do not apply when the hit test reports the mode's own region kinds, such as grabber, body or resize border. The rules expect instrument-part regions, so clicks on grabbers, bodies or borders may select or deselect wrongly. Both should behave as the rules and the live mouse state say.

In the WM_MOUSEMOVE branch, hover lookup through QueryHitPointEx runs only when StateReference.LBDown is false. If the left-button-up is lost, for example during a drag-and-drop or when focus moves away, LBDown stays set. Every later move then skips the hover update and MouseHoverInstrument goes stale. The event already carries the real button state in e.MouseButton. So I also run the hover branch when the left bit is absent there. I do not reset LBDown at this point, because other handling may still depend on it and that needs a look.

QueryAndSelectInstrument passes its region straight into the Rules methods IsDeselectableBy… and IsSelectableBy…. Callers often pass the mode-level hit kinds IGrabber, IBody, SBody or the resize-handle regions. The rules are written in terms of irtGrabber, irtRegion and irtBorder, so those hits probably fall through to defaults. I normalise at the top of the method: grabber becomes irtGrabber, both body kinds become irtRegion, and anything IsResizeBorderRegion accepts becomes irtBorder. Other values pass through unchanged. Mapping here, and not at each caller, keeps both the mouse-down path and the click path consistent. I add a remarks note explaining the mapping.

Tests should pin two things. A move with LBDown stuck but no left button in the event updates MouseHoverInstrument. Clicks on a grabber, a body and a resize handle reach the rules as irtGrabber, irtRegion and irtBorder, so selectability matches the process control's configuration.